The raid helper list item, where each row shows a helper's monster icon, skill icon, name, rank and how long ago they last played, is hard to read. Its local variables carry meaningless names like gameObject, component, num, text2 and text3. Inside a MonoBehaviour, a local called gameObject also hides the component's own gameObject property. I want these locals to have names that say what they hold, in line with the same cleanup across the other raid, skill, deck and stamina classes. The rows must look and behave exactly as they do now.

The setup method of AcRaidHelpUserListItem builds the row from a user info record. It instantiates m_prefabMonsterIcon into a local named gameObject, parents it under m_monsterIconRoot, and fetches AcMonsterIcon into a local named component. It then initializes that icon with _monsterIcon and enables pow and level display. Next it parses last_login_date with the invariant culture into a double called num and converts that from Epoch to local time. It subtracts the result from DateTime.Now and picks a day, hour, minute or "now" text. The hour and minute branches hold their master-data strings in text2 and text3. _setSkillIcon follows the same pattern again: a gameObject local for the instantiated m_pfbSkillIcon and a component local for its AcSkillIcon.

None of this is wrong in behaviour. The problem is that the names are generic placeholders. The gameObject one is worse than unclear, because this class derives from MonoBehaviour. Any read of gameObject in these methods refers to the fresh icon, not the row itself. Someone adding a line later, for example to toggle the row, could easily touch the wrong object. The numbered names text2 and text3 suggest a text1 somewhere, and num says nothing about being seconds since the epoch.

I'll rename the instantiated objects to goIcon, since both are icon instances. The components become monsterIcon and skillIcon, which match their types. The parsed value becomes lastLoginSeconds, which fits the comment above it describing Unix seconds. For the hour and minute branches I'll use plain text in each. Those are sibling else-if blocks, so each declaration lives in its own scope and C# allows the reuse. I still need to check that nothing in the enclosing method scope already declares text. The day branch probably has its own block-local string, and an outer declaration of the same name would be a compile error. I'm keeping dateTime and timeSpan, since they already read fine.

I considered a bigger tidy-up: extracting a shared icon-instantiation helper, or pulling the last-play banding into its own method. I'm not doing that here. The same rename sweep is going through AcRaidMenuReward, AcSkillDetailWindow, AcFurfurGachaMatchManager, AcDeckListWindowManager and AcGameStaminaTimer. Keeping every change a pure rename makes the whole set easy to review as behaviour-neutral. Note that the monster icon here uses LcUtility.SetTransformParent while the skill icon uses transform.SetParent with false. Unifying those would be a behaviour question, not a naming one, so both stay as they are.

The edge cases are the ones the existing comments already describe, and they must stay untouched. Bands use whole units only, so 1 day 23 hours still shows as one day. Under a minute still shows the "now" text. A future timestamp gives a negative span and falls through the same way. The parse stays culture-invariant. Nothing about the conditions, the master-data keys or the "#time" replacement changes, only the identifiers feeding them.

For verification, the main check is that the project compiles, which catches any scope clash from reusing text. A useful test would pin the last-play string for fixed offsets from now. Around two days should give the day text, three hours the hour text, five minutes the minute text, and thirty seconds or a future time the "now" text. The same test should pass before and after the rename. It is also worth confirming in a scene that the monster and skill icons still land under their roots and that tapping the monster icon still acts like tapping the row.